The threshold alarm types go by several names for the same idea. The settings forms label them VIDEO/AUDIO or LOWERLIMIT/UPPERLIMIT, while the channel evaluation checks BOTH, HIGH and LOW. This makes it hard to tell which check a slot actually gets. The goal is one clear set of names, used the same way everywhere, with no change to pass/fail results.

The channel test loop picks a check from each alarm's Type. The BOTH branch fails only when the value lies strictly between LowFail and UpperFail, and for eQAMAUTO slot 1 it checks only the low bound. The HIGH branch fails when the value is below UpperFail, and the LOW branch fails when it is above LowFail. In every branch a value equal to the bound passes. Meanwhile the profile forms write VIDEO, AUDIO, LOWERLIMIT and UPPERLIMIT. These are probably aliases of LOW and HIGH, or those slots would match none of the branches here. With two vocabularies, nobody can see from the forms which comparison runs. I want the names to say what they mean: a four-way type for the two-bound check, and two two-way types, one judged against LowFail and one against UpperFail.

Renaming the comparisons in this file is not enough. Every form that sets a type needs the same names: MER and Margin slots get the low-side type and fill LowFail, while EVM and the BER slots get the high-side type and fill UpperFail. I also need to look at whether saved profiles store the enum by name or by number. A rename could break loading older files unless the numeric values stay the same. The comparison operators and the RDa10925/RDa12725 equality behaviour must not change. Tests should check each type at, just above and just below its bound, plus the eQAMAUTO slot-1 case under the four-way type.